The bit-counting and next-bit search logic is copied across our bit collections. BitVector32 carries its own 32-bit versions, BitVector64 its 64-bit ones, and BitSet has yet another copy of the population count. Three copies can drift apart, and a fix to one can miss the others. I want BitVector32 and BitSet to use the same counting and searching code as BitVector64. Cardinality, the next-bit lookups and the state-filtered enumeration must behave exactly as they do now.

BitVector32 keeps a private PopCount(uint) that uses the 32-bit masks. It also keeps a private NextBitIndex(uint, int, bool). When asked for clear bits, that search inverts the data. It returns -1 once the index reaches cLength - 1, and otherwise scans upward from index + 1 (or from 0 for a negative index) to cLength. The Cardinality property, NextBitIndex, NextSetBitIndex and the enumerator's MoveNext all call these helpers. BitVector64 has the same pair on ulong with its cLength of 64. BitSet repeats the 64-bit PopCount. The only real difference between the copies is word width and length, so I will make BitVector64's two helpers internal and give the search a length parameter in place of its own constant. BitVector32 then passes its cLength, and both private copies in BitVector32 and the one in BitSet go away.

Widening a uint to ulong is implicit, and the upper 32 bits come in as zero, so the 64-bit PopCount returns the same count. The clear-bit search is the case to check. Inverting a widened value sets all 32 upper bits, but the loop stops below the length that is passed in, so those bits are never reached. This is why the length has to be a parameter and not BitVector64's constant. The "index >= length - 1" early exit and the negative-index start also carry over unchanged. The enumerator still maps -1 to cLength, so iteration ends as before.

Tests should pin down a few cases. Cardinality of an all-set BitVector32 must equal its length. NextBitIndex with state false on an all-set vector must return -1 and not an index at or past cLength. A search starting from cLength - 2 should find only the top bit. Enumerating clear bits on an empty vector should yield exactly cLength indices. BitSet's Cardinality should stay the same.